The POS info helper for a device id can only be called as a plain static call. Callers want to write it fluently on a Guid, like the other extensions in this class. The base-URL fallback lookup also needs its settings reference to resolve unambiguously so the class keeps compiling.

GetPosInfoStr takes a Guid deviceId but is declared without the this modifier, so it sits in an extensions namespace yet can only be called as a static method. It reads RestaurantInfoManager.CurrentTerminal, which may be null for an unknown device, in which case the name and number print as empty. Adding this to the parameter makes it a Guid extension while keeping its internal visibility and behaviour unchanged. Existing static-style calls still compile. New call sites, probably in other files, can use deviceId.GetPosInfoStr().

The default-base-URL fallback currently names RegisterFactory.FRSettings.DefaultBaseUrl unqualified. The other changes probably bring another RegisterFactory into scope, or otherwise make that name ambiguous, so I qualify it as CashRegister.RegisterFactory. This keeps the same setting instead of renaming or aliasing types elsewhere. A test should check that the fallback still returns the default BaseUrl value, and that the extension form gives the same string as the static call, including for an unknown device id.